When a save file on disk cannot be read, loading fails but the file stays open. Saving again afterwards then fails without any sign, so a corrupt save can never be overwritten. Saving should replace it, and callers should be able to tell whether the write worked.

In `load()`, the `FileStream` from `File.Open` is never disposed. If `ser.Deserialize(fs)` throws on a bad file, the catch swallows the error and the handle stays open. The next `save()` calls `File.Create` on the same path, which probably throws, and its empty `catch{}` hides that too. `save()` also only reaches `fs.Close()` when `Serialize` succeeds. The `sauver()` code for the options file has the same pattern, so I fix both the same way. I use a `using` declaration instead of a try/finally because it disposes the stream on any exit. The existing `fs.Close()` can stay, since closing twice is harmless.

I also change `save()` and `sauver()` to return `bool`, true after a successful serialize and false after the catch, so a failed write stops being invisible. Callers that ignore the result still compile, but the call sites deserve a look. A test should write garbage into the save file, check that `load()` returns false, call `save()`, and check that the file now holds a `<Save` element.